The dashboard menu offers no way to reach provider search or network provider search, so members cannot look up providers from the main screen. Both searches should appear as dashboard entries, with their own titles, descriptions and icon, and each should open its search screen.

The dashboard builds its menu from calls to Entry, each with a title key, a description key, an icon and an action. Policy, profile and the pharmacy locator are listed, and the pharmacy locator still pushes UnderConstructionView. I am adding two entries after it. ProviderSearchView takes a ProviderSearch, and I read it from Session.Content["searchProvider"]. That value is probably stored at login, but I still need to confirm it is always set before the dashboard opens. The network search has no cached data, so its action has to be async. It awaits WebService.ProviderSearchNetwork with the session jwt and LanguageService.Current before it pushes NetworkProviderSearchView.

I need to check that Entry accepts an async lambda without silently turning it into async void. If the web call throws, the error must reach the member instead of being lost. The two view models now use ObteRio.LanguageService.Instance, probably to settle a name clash. Both entries share heading__provider_search.png, so that image and the four new localization keys must exist. A test should show that each entry opens the right view, and that the network entry passes the jwt and the current language.